Touch3D names things as layer masks when they are really layer indices. The constructor parameter `layerMask` actually takes a layer name, and the stored value comes from `LayerMask.NameToLayer`, which is an index. Callers and readers are misled about what to pass and what is stored. The names should say what the values are, and behaviour must not change.

Right now the constructor takes a string called `layerMask`, passes it to `LayerMask.NameToLayer`, and stores the result in a private property called `touchLayerMask`. That result is a layer index, not a bit mask. The raycast turns it into a one-bit mask with `1 << touchLayerMask`. The existing comment has to explain this mismatch, which shows the name is wrong. A reader could easily pass a real mask, or drop the shift thinking the value is already a mask. I'll rename the property to `touchLayer` and the parameter to `layerName`. I'll also update the XML doc, and I'll trim the comment so it no longer has to apologise for the naming. It will keep the note that an unknown name gives -1, and that shifting by -1 leaves only the top bit set. I'm leaving that existing behaviour as it is. This is a naming-only cleanup, in line with the same kind of renames elsewhere, such as the wall and slope layer variables in MapBuilder.

I considered turning the stored value into a real mask once, in the constructor, and keeping the "mask" name. I decided against it because it moves logic around for no gain. The rename is smaller and keeps the raycast code the same. The property is private, so no other code touches it. The parameter rename only matters for callers that use named arguments, and that probably still needs a quick search. No behaviour changes, so existing touch tests should pass unchanged. A test could confirm that a known layer name still hits only objects on that layer.